The Ukraine supplier's booking path has no test. Nothing checks that when the order comes back, the selected fare's price covers every order item, not just the first. Nothing checks that the e-ticket number the passenger already entered survives into their ticket list with the right flight attached. A reply can hold several order items, and one can lack service associations or point at a passenger missing from the passenger list. A regression in either spot would quietly misprice the booking or drop the ticket. I want a test that pins both behaviours down.

The test class already exercises other suppliers by standing up a `TestListener`, answering with a canned SOAP body, pointing the supplier's URL setting at the listener, and then driving the real `global::ObbeMex.AirServiceWS` entry point. Flybaghdad follows that pattern. Ukraine has no such test. Its booking path through `BookPNR` reads an `IATA_OrderViewRS` and writes results back into the session. Those results are the selected air result's `PC_Price` and each passenger's `PNR_Ticket_List`. Right now nothing guards those two outputs.

I'm adding a test and no production change, so the test has to describe what the Ukraine booking should already do. If it fails, that tells me the parser needs a look. I won't bend the assertions to fit. I follow the existing pattern and don't mock the HTTP layer. That way the settings lookup (`Ukraine_URL`, `Ukraine_AgencyID`), the request build and the XML parsing all run as they do in production.

The canned reply is built to catch the likely mistakes. It has two `OrderItem`s priced 100.50 and 80.25, so a parser that only reads the first item, or the last, gives the wrong total. The expected `PC_Price` is 180.75. I compare it as a decimal so rounding through double would show. The first item carries full service associations: a pax ref, a service definition pointing at a baggage allowance of 23 kilograms, and a segment ref `S1`. The second item references `PAX2` with no associations, and `PAX2` is absent from the `PaxList`. That covers the edge case where an item must still be priced even though it can't be tied to a known passenger or segment. The parser shouldn't throw on it or skip its amount.

For the ticket, the session request carries one adult, ANNA KOVAL, with `eTicketNumber` "5661234567890". The reply's `BookingRef` has a booking ID but no ticket documents. So the ticket number in the resulting list can only come from what the passenger entered. The assertion is that exactly one ticket exists, that its `TicketNo` is that number, and that its first flight's `Destination_Location` is "WAW". That value comes from the `FlightDetails` with `FlightId` "S1" on the selected result, which is the segment the first order item refers to. Checking the destination proves the flight came back from the search result, but with a single segment it cannot tell a followed reference from a copy by position.

Setup needs all four session entries the booking code probably reads: `AirResult`, `SelectedAirResult`, `AirSearch` and `PassengerDetailsRequest`. `Supplier` is set to `En_Provider.Ukraine` so dispatch picks the right branch. I call `NewSession()` first so state from other tests doesn't leak in. After `BookPNR` returns true I await the listener's served task. That confirms the request actually went to the configured URL before I read anything back from the session.

I don't assert on the request body or on the baggage allowance. That keeps the test focused on the two behaviours that matter to the traveller and to billing. The total must sum every item, and the passenger's own ticket number must be kept.